On the account screen, when loading the online account fails or account deletion fails, the error popup closes and then navigates the user back to the previous page, even though the user never asked to leave. They should stay on the account page after dismissing the error so they can retry or keep working. Also, the success modal after deleting an account should use the app's current semantic button style for success. The file also needs to follow the project's newer MVVM toolkit and base view model namespaces.

In AccountViewModel, two error paths call DialogService.ShowPopupErrorAsync with OnExceptionActionEnum.NavigateBack. The first runs when AccountService.GetAccountOnlineAsync does not succeed. The second runs when deleting the account fails. After dismissing either popup, the user is taken off the account page. That is the wrong reaction to a failure the user can recover from, and probably a leftover from generic error handling. I will switch both calls to OnExceptionActionEnum.Nothing. The popup still shows the same strings, but the user stays put. The early return after the load failure stays, so the rest of the load does not run. In the delete path, IsBusy is still reset in the finally.

The success modal passes Domain.Enum.ButtonStyleEnum.Green. The button style enum appears to be moving to semantic names, so I will use ButtonStyleEnum.Success. I need to confirm Green is really gone or renamed and that any other callers are updated. I will also add using directives for CommunityToolkit.Mvvm.Input and Lanrobex.App.ViewModels.Base, which matches the newer view models that use AsyncRelayCommand and ViewModelBase from that namespace. I need to check that ViewModelBase here still resolves without ambiguity.

Tests should cover three things. With a mocked failing account result, the error popup is requested with OnExceptionActionEnum.Nothing and no navigation happens. A failed deletion behaves the same way. A successful deletion still shows the modal with the Success style, logs out, and navigates to login.